The payment screen misbehaves in three ways. On phones whose culture uses a decimal comma, the transaction amount header comes out wrong, so the gateway gets a mangled amount. The payment status poll can settle an approved payment more than once when a second "Approved" reply arrives. And tapping to close the schemes overlay can crash if the page's parent or content is not the expected type. Payments should be amounted and settled exactly once.

Today TxnAmount is built with number.ToString() and then has commas stripped. Under a culture like de-DE, 1500.00 renders as "1500,00", so stripping the comma yields "150000". The real fix is to format with CultureInfo.InvariantCulture, which always gives a plain decimal point. I'll keep the comma Replace as a harmless guard. A test should format a value under a comma-decimal culture and expect "1500.00"-style output. In the tap handler, the hard cast to ContentPage throws if Parent differs, and if Content is not a Grid the cast to Grid passes on null, so the Children call throws. Switching to `as` with null-conditional calls makes the close a no-op instead of a crash.

For the status poll, the "Approved" branch runs every time a reply comes back. Replies from a request still in flight, or a timer tick before the timer stops, can enter it again and repeat the settlement, including the UBalancetable update. Stopping the timer earlier would not cover requests already sent. So I'm adding an int settled field and gating the branch with Interlocked.Exchange(ref settled, 1) == 0, which lets exactly one caller through even if callbacks race. Where the field should be reset for a new payment on the same page still needs a look. A test should feed two Approved replies and assert the settlement runs once.